On the results window, some menu entries for adding a new acronym or a new definition do nothing when clicked. Only one of each pair actually adds a row. Saving is also broken. After opening a saved results file, Save should write straight back to that file. Instead it writes to a file literally named "True", so the user's file is never updated. Every "add new acronym" and "add new definition" entry should add a row the same way. Save should overwrite the file that was opened, so edits are kept where the user expects.

The acronym and definition handlers on frmResults are wired only to the menu items with the trailing "1": AddNewAcronymToolStripMenuItem1 and AddNewDefinitionToolStripMenuItem1. These cover Click, MouseLeave and MouseMove. The form also has AddNewAcronymToolStripMenuItem and AddNewDefinitionToolStripMenuItem, probably the same commands in another menu. No Handles clause names those two, so clicking them does nothing. The row-adding logic already lives in the existing Click handlers. The acronym handler appends a row with default images, list choice, shading and DefNum "0". The definition handler inserts after the last definition of the current acronym and renumbers DefNum.

I could write separate handlers for the second pair, or have them call PerformClick on the "1" items. Adding the second items to the existing Handles clauses is simpler. It keeps a single code path and the same errorNum values (341 and 342), so the two entries cannot drift apart. I list the twins on the MouseLeave and MouseMove subs too. Those subs are empty today, but if hover behaviour is ever added, both entries will get it. Nothing in either Click handler reads sender, so sharing them needs no further change.

While in the acronym handler, I notice the focus line. It sets CurrentCell through tblResults.Item("addrem", ...), but the column is named "AddRem" everywhere else, including the CellClick code. Whether that lookup tolerates a case mismatch depends on the runtime's name matching, and I don't want focus placement to rely on it. I spell the name exactly as the column defines it.

The Save bug is a type slip. In SaveToolStripMenuItem_Click, when savedDocOpened is true, the code sets myFName = CStr(savedDocOpened). savedDocOpened is the Boolean flag, so the target path becomes the string "True". The name of the opened file is held in saveDocName, and that is what saveFile should receive. I still need to confirm that saveDocName is set on every path that sets savedDocOpened. Otherwise Save could be handed an empty or stale name. The else branch, which asks for a name through SaveFileDialog1, stays unchanged. I also update the summary comment to say which variable Save relies on.

Edge cases: adding an acronym to an empty table, and the focus line when RowCount - 1 is the new row. Another is adding a definition when the current row is the last definition of the last acronym. The shared handler must behave the same whichever menu item raised it. On Save, the interesting case is a results file opened from a folder other than the working one. The full path must survive into saveDocName, not just a file name.

Tests should click AddNewAcronymToolStripMenuItem with PerformClick. They should assert a new last row with DefNum "0" and the current cell on its AddRem column. The same check should run for AddNewDefinitionToolStripMenuItem: the definition lands after the acronym's block and DefNum increments. For Save, a test should open a saved results file, change a cell, and trigger Save. It should assert the opened file's contents changed and that no file named "True" appears in the working folder.